Device drivers report success when they have not really worked. Startup ignores whether the base start actually succeeded, and sending data while disconnected still returns true. A failed connection can also leave the UDP client open. Callers need honest success and failure results, and failed connects should release the socket.

In this driver, the start routine calls base.StartAction() when _isstarted is false, but it throws the returned value away. So result stays true and the "Ошибка при запуске устройства" branch can never fire. The send method returns true straight away when IsConnected is false, so the caller thinks the data was sent. In the connect path, the catch block raises the "Устройство недоступно для подключения" error and clears IsConnected, but it leaves _udpclient open. A retry could then run into a bound port.

The fix is small. I assign result from base.StartAction(), return false when not connected, and close _udpclient with a null-conditional call in the catch, because the exception may come before the client exists. The same pattern is in the sibling drivers, so they need the same edits. Where they write to _ns, a write failure should set result to false, and this file's write path still needs a look. Tests should check three things: a failed base start raises the error and returns false, sending while disconnected returns false, and a failed connect leaves no open client.